This form's designer still sets the permission of the OK and Cancel buttons using the old name `Permission.Readable`. The `OPUS.Main.Permission` enum has been renamed to use plain words, so the form no longer builds. It should require read access under the new naming.

The designer code for this form calls `permissionProvider.SetPermission` on `cmdOK` and `cmdCancel` with `OPUS.Main.Permission.Readable`. Other enums are being renamed at the same time: `OpusCountry.SWE`/`GBR` become `Sweden`/`UnitedKingdom`, and `SettingType.UserSpecific` becomes `SettingType.User`. It looks like `Permission` is part of the same cleanup. Its member is probably now called `Read`. If so, these two calls stop compiling until they point at the new name. The fix is a direct rename to `Permission.Read` in both places. I don't add an alias or map values, because that would keep the old names around, and the point of the cleanup is to drop them.

This is designer-generated code, so the form should still open in the designer after the edit. Other forms that use `Permission.Readable`, and any other `Permission` members, probably need the same treatment, and I still need to search for them. I also need to confirm that `Read` keeps the same underlying value as `Readable`, so the buttons stay enabled for read-only users. A test should check that both buttons are still available to a user who has only read permission.